Some parsing functions for dialogue conditions in the JSON dialogue parser use local variable names that don't match what they hold. In the game-state-variable parsers, the parsed bool is called `stateSelector` even though it comes from `variableState`. The counter parsers store a `GameStateCounter` in `variableID`. The starting-node counter parser reads `startingNode` into a node called `enabledNode`, and a comment has to explain the mismatch. This makes the code harder to read and review. The names should match the JSON fields they come from, with parsing behaviour exactly as it is.

Four parsing functions are involved. The one for game-state-variable connection conditions and `ParseDialogueConditionStartingNodeVariable` each read a `variableName` and a `variableState`. They store the bool from `variableStateNode.AsBool` in a local called `stateSelector`. The counter condition parser and `ParseDialogueConditionStartingNodeCounter` each parse `counterName` with `System.Enum.Parse` into a `GameStateCounter` local called `variableID`. That is the same name the variable parsers use for a `GameStateVariable`. The worst case is in `ParseDialogueConditionStartingNodeCounter`. It looks up `dataNode["startingNode"]` and stores it in `enabledNode`, probably copied from the counter condition parser, which really does read `enabled`. A comment above it says "Despite the local's name, this reads startingNode."

None of this is a runtime fault. Each value goes to the right constructor argument in the right position. The trouble is for readers. A reviewer comparing these functions sees `enabledNode` and expects the `enabled` field. They also see `variableID` in two functions where it means two different enum types.

The fix I want is to rename the locals after the JSON fields they come from. `stateSelector` becomes `variableState` in both variable parsers. `variableID` becomes `counterID` in both counter parsers. `enabledNode` becomes `startingNodeNode` in the starting-node counter parser. That last name matches what `ParseDialogueConditionStartingNodeVariable` already uses for the same field, so the two starting-node parsers will read alike. Once the name is accurate, the "Despite the local's name" comment explains nothing. I'll cut it down to the useful part: starting-node counter conditions have no enabled field, and this integer becomes the startingNode argument.

I could have refactored harder and pulled the repeated lookup, type-check and log steps into shared helpers, since the structure is almost the same across these functions. That would change control flow and log output, and it would be a much larger review for what is really a naming complaint. Renaming the locals keeps every branch, every early `return null`, and every constructor argument order exactly as they are. The `variableID` locals in the two variable parsers really do hold `GameStateVariable` values, so they keep their name.

Scope is small. The renamed identifiers are all method locals, so nothing outside these methods can refer to them, and no callers or other files need to change. I have to rename every use in each method. That means the declaration, the assignment inside the `try` around `Enum.Parse`, the null check, the `IsNumber` check, the `AsInt`/`AsBool` read, and the final `new DialogueCondition...` call. A missed use would simply fail to compile, so the compiler covers completeness. The `Debug.Log` strings in the starting-node counter parser still say "enabledNode". I'll leave the log text alone here so the output is byte-for-byte the same, but those messages are misleading and deserve a separate look.

No new behaviour needs a test. Existing parser tests, if any, should still pass unchanged. If coverage is thin, the useful checks are that a starting-node counter condition with a numeric `startingNode` produces a `DialogueConditionStartingNodeCounter` with that value, and that a missing or quoted `startingNode` returns null. Similar checks should show that `variableState` true and false reach both variable-condition constructors as given.